The Vehicle presenters carry many using directives they never use. These pull in Setting, AccountReceivable, Voucher, Reporting and Core namespaces. The clutter hides each presenter's real dependencies and couples it to unrelated view areas. Trim each presenter's imports to what it actually references.

This presenter is in the Qualetec.Windows.Presenter.Vehicle namespace. It imports Service.Common.Param, Reporting.Common, Common.Utils.RGB, Windows.Core and Core.MasterLayout, along with the AccountReceivable, Setting, ViewModel and Voucher view namespaces and the AccountReceivable and Setting MainLayout sub-namespaces. As far as I can tell the class body only uses the proxy, the DTO/Request/Response/Contracts service types, Observer, the command-info and event types, Interfaces, Presentation, View.Make and System.Linq. The other imports look copy-pasted from a template presenter. I plan to drop them here and in the sibling Vehicle presenters, which share the same boilerplate. In each file I keep whatever that file really uses, such as View.Model or View.Vehicle.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. I still need to check that. The Linq import stays because the body probably relies on its extension methods. The check is a clean build of the project with no new errors. Behaviour does not change, so existing presenter tests should keep passing unchanged.